Each job test class keeps its own copy of the same two helpers. One walks an element and all of its logical descendants, under names like Tree, All or Descendants. The other returns the page on top of the navigation stack. The copies drift apart in name and in detail. Tests should share a single definition of each, so that they all read the screen the same way.

In this test class, Tree yields the element itself followed by everything under it, recursing through IElementController.LogicalChildren. Top reads the last entry of Application.Current.MainPage.Navigation.NavigationStack through FormsPlatform.Invoke. The other job test classes carry near-identical copies. One of them, Descendants, does not differ in name only: it leaves out the root. Its callers pass a PopupView or DefaultPage.BottomSheetRef and look for a child type beneath it. Including the root is probably harmless there, but I still need to check that the root can never match the type being searched for.

I'm putting both helpers in one public static class in the tests namespace and pulling it in with a using static directive. That way the existing calls to Tree and Top compile unchanged, and the other classes only need to be renamed to Tree. I'm choosing this over a shared base class because these test classes already receive a session through their constructors. The local Shown helper stays as it is and now uses the shared Tree. The existing tests are the check: they should pass exactly as they did before.